Data files for the setup database import are named "Site - Type.csv". A site name that holds a period, such as "St. Louis", or a hyphen, such as "Winston-Salem", gets the wrong site or file type today. Those sites' files should import correctly.

Today each file name is cut at the first '.', and what remains is split at every '-'. The code takes part 0 as the site and part 1 as the type. So "St. Louis - Pricing.csv" becomes just "St" with no type part, and the index fails. "Winston-Salem - Pricing.csv" yields site "Winston" and type "Salem". That is not in Files, so the file is quietly never loaded. The type names never hold '-', but a site name can. So I strip only the extension with Path.GetFileNameWithoutExtension and split once, at the last '-'. The site is everything before it, the type is everything after, and both are trimmed as before.

A name without any '-' still throws, now from Substring, and the comment keeps saying so. A test should load files for a site whose name holds both '.' and '-', and check that each type lands under the full site name. The test helper that builds the files for a given site name probably serves that purpose.